The town's Fly Mission test only checks that the mission starts with whatever health the shop reports. With nothing bought, that comparison can pass even if shop items have no effect on starting health. The test should prove that an owned, active Extra Heart gives the player 8 starting health when the mission starts. The area-menu test should check only the menu and leaving.

Today FlyMissionShowsTheZonePanelAndYesFliesWithTheShopsHealth opens the town, presses Fly Mission, answers Yes and asserts that ScoreKeeper.startingHealth equals ShopSettings.getInstance().startingHealth. Both sides come from the same source, and no item is owned. So the assertion is close to a tautology. If the purchase logic were broken, it would probably still pass. I want the test to set up a real case. I mark shopItemRecords[0] as both purchased and active, which the comment treats as the Extra Heart. Then I expect the literal 8. I also set ScoreKeeper.startingHealth to 0 first, so a value left over from an earlier test cannot satisfy the check. The tutorial path in OptionsTests makes the same point, so I change that test in the same way. That way both entry points into a mission check the same fixed number.

In the same class, AreaMenuLeavesForTheMapAndOptionsComesBack also presses Options, checks for "options scene", presses BACK and checks that the rpg scene and Fly Mission come back. That goes beyond what the area menu itself does. I narrow the test to the button list, the "Forest" label and Leave going to "World Map Scene", and I rename it to match. The Options round trip probably belongs with the options tests, so I need to check that it is covered there. The difficultyLevel check of 0 and the zone-panel assertions stay as they are.